The tests wait for a pop-up to show in several different hand-written ways, with differing frame limits and lookup rules. Some copies grab the pop-up before it exists. Every test should wait for a shown pop-up the same reliable way.

In this file, the comment test finds the SendCommentUIPopUpController once and then waits up to 600 frames for its IsShowed. If the pop-up does not exist yet when it is looked up, form is null and the wait fails. The missions test instead re-finds MissionUIPopUpController on each frame inside its 600-frame wait. Other test files carry the same logic again, including local Shown and WaitForMove helpers, each a little different.

I am putting one public Shown<T> and one WaitForMove on the shared Start helper and calling them from every test. Shown re-queries FindObjectsOfType each frame, returns the first pop-up that is shown (optionally of a given PopUpType), and allows 1200 frames, so these two waits get longer. The local copies and the per-file gameState variables go away. The existing tests that use the returned pop-up check that it is still found and returned correctly; the missions test and the recipe-map wait discard it.